The particle system is still written against the XNA 3.x graphics API and does not compile against XNA 4.0. It uses the two-argument BasicEffect constructor, builds its own VertexDeclaration and sets device.RenderState.PointSize. The particle line and point draw routines need to build and render under 4.0, with the same camera view and projection as the rest of the scene, so the game runs again after the framework upgrade.

Right now the constructor creates the effect with new BasicEffect(device, null) and builds a VertexDeclaration from VertexPositionColor.VertexElements. Both draw methods set LightingEnabled and VertexColorEnabled, then set device.RenderState.PointSize to 2 before calling DrawUserPrimitives. None of these calls exist in 4.0. Also, these methods never give the effect a view or projection and never begin or apply a pass. Under 4.0 a user-primitive draw with no applied effect has no shader bound, so this would throw at draw time even once it compiles. I'm taking the same route as the starfield and bullet code. I'll use the one-argument BasicEffect, take the built-in VertexPositionColor.VertexDeclaration, and assign basicEffect.View and Projection from the viewMatrix and projectionMatrix parameters. Then I call CurrentTechnique.Passes[0].Apply() right before each draw. BasicEffect has a single pass, so one Apply is enough; a foreach over passes isn't needed.

PointSize is simply gone, and nothing in 4.0 replaces it. Points will probably render at one pixel now, so the particles may look smaller. In the line path, Apply sits inside the c>0 check. In the point path it runs unconditionally, but the draw is still guarded by i>0, so an empty list draws nothing. Other files also need the same migration (starfield, bullets, and RenderState uses elsewhere). A test should confirm the particles appear correctly placed under the camera and that an empty particle list doesn't throw.